When I set up the CMUP package ordered by document date, its method description says "/Date système", the same as the system-date ordering. The two orderings can't be told apart. Each ordering should get its own label, so that each one ends up with its own user queries.

In clsInstallPackage, pInferior and pItemMeth are built side by side from the FrmParamsCMUP choices. pInferior correctly codes the three orderings as BySysDate, ByDocOrder and ByDocDate. The human-readable pItemMeth does not: its nested IIf falls back to "/Date système" when neither rbOrderBySysDate nor rbOrderByDocOrder is checked. So the document-date case reuses the system-date text. pItemMeth probably feeds the naming or identity of what gets installed, such as user queries. If so, two different orderings can produce identical descriptions and overwrite or skip each other. The fix is to give the fallback branch its own text, "/Date comptable". I'm leaving the IIf structure and the pInferior codes alone, so existing stored values keep their meaning.

I should check whether any code looks up installed items by the old duplicated text. Some installs may already hold document-date entries labelled "Date système". For a test, I'd install CMUP_FOR_B1H on HANA with an ordering chosen. Then I'd import the package SQL and assert that OUQR contains the expected count, 4, so no query is lost to a name clash.